The host runs can never play a total war or a guild total war. The test account starts with only two supporters, but a war needs every team filled with five, and no supporter may sit in two teams. Any path to the war stops at the team editor. The refusal message also asks for three supporters per team, which does not match the five places a team has.

The account should start with fifteen supporters, enough for three full teams, so that a war can be fought and its result checked end to end. The refusal should name five.

Right now the guild total war test expects the editor's auto set to put two supporters in the first team, and to still find two there once the lobby is closed and the teams are saved. The total war test summons one more supporter with gold and expects three in the first team. Since a team has five places, it expects `getTotalWarPartyIsNotFull` to point at `TotalWarParty1`. Those numbers come from how few supporters the test account is given. No test can reach the play scene for a war, because `isTotalWarPartyFull` can never be true with so few supporters.

I want the seeded account to hold fifteen supporters, three teams of five. I could instead have each war test summon thirteen more with gold, but that is a long, fragile touch sequence repeated in every test. I could also lower the team size, but that would no longer test the game's real rule. Seeding the account keeps each test short and lets a new test fill all three teams with auto set and team selection, then fight a bot troop.

That shifts the numbers in this file. Auto set now fills the first guild total war team with five, and five remain after the save. In the summon test the count becomes sixteen, and the first team holds five. The second and third teams are still empty, so the war stays refused and the first not-full team is now `TotalWarParty2`. The test's old name, about three supporters filling only part of one team, no longer describes it, so I am renaming it to say that one filled team still leaves the war refused.

Other places change with the seed. The refusal text should say five supporters, not three. A test that sees the editor after the refusal will report fifteen supporters. The expedition's second avatar and the normal party's auto-set sub supporter probably change too, because the supporter list now starts differently; those expectations need a look. The new war tests should pin several things down: a full war is won and pays its coins, each supporter gets experience, and the war charge count goes down. A supporter put in two teams should have its save refused and the war should not start.